In the tenth-holder section of client modification, the reason code, country and PIN checks often act on the previous value instead of the one just typed. Country, PIN and reason lookups go to the server with stale input. After the country or PIN search button has been used once, later typed entries are no longer checked. Several reason-code matches replace the cached reason list. A PIN whose state name comes back empty crashes the message instead of showing it. Each check should use what the user typed, and results should not leak into later lookups.

Today the validation handlers for the tenth-holder reason code, country and PIN read the bound properties on `Data`: `CTENTHHOLDERREASONCODE`, `CTENTHHOLDERCOUNTRY` and `CTENTHHOLDERPIN`. They do not read the value being validated. The reason-code handler calls the parameterless `CheckReasonCode()`, which builds a `HolderDetailSC` from `Data`. The country handler uses `Data.CTENTHHOLDERCOUNTRY` for the India test, for the ISD lookup in `mCountryData`, and as the argument to `GetCountryListAsync`. The PIN handler sends `Data.CTENTHHOLDERPIN` to `GetPinCodelistAsync`. Probably the binding has not pushed the new text into `Data` when these handlers run, so each check works on the old value.

The fix is to use `e.Value` throughout those handlers. For the reason code, I keep the public `CheckReasonCode()` for whatever else calls it and have it forward to a private overload that takes the code as a string. The validation handler calls that overload with `Convert.ToString(e.Value)`. I prefer this to writing `e.Value` back into `Data` first. That would fight the binding and change what the user sees before validation has finished. Using `Convert.ToString` keeps a null value from throwing at the conversion itself.

The two completed handlers have a subtler problem. `HelpersSrvClient_GetPinCodelistCompleted` and `HelpersSrvClient_GetCountryListCompleted` test `IsPinValidate` and `IsCountryValidate` to decide whether a response is a full list or a typed-value lookup. Nothing in these handlers ever clears those flags. Probably the search-button path sets them, and once set they stay set. Every later typed PIN or country then skips the confirm-or-reset branch. I want each handler to copy its flag into a local at the start, reset the field to false, and branch on the local. That makes the flag describe exactly one request. I considered resetting it on the caller side, but the completed handler is the one place every response passes through, including failures that return early on the error check.

In `CheckReasonCodeCompleted`'s multiple-match branch, the code assigns `hdlList` to `ReasonCodeData` before showing the search panel. That overwrites the cached list with a narrowed result, so later searches show only those few codes. I will drop the assignment and leave the cache alone. The panel still gets `hdlList` directly. The explanatory comment above the branch needs to say the matches are shown uncached.

There are two places that build the "We could not able to find '...'" message, one in the PIN validator and one in the PIN completed handler. Both call `CSTATENAMEINBO.Trim()` even though they are reached when `CSTATECODEINBO` is blank. There the name may well be null too, and the message would throw instead of appearing. Coalescing to `string.Empty` before trimming keeps the existing wording and outcome, an invalid entry in the validator and "NA" in the handler, with an empty name inside the quotes.

Tests should pin down several things. A typed reason code triggers a server check with the typed value, not the prior one. Typing a non-India country with a cached list uses the typed name for both the India test and the ISD code. A PIN or country lookup without a cache sends the typed text. After a search-button full-list request completes, the next typed PIN or country goes through the validation branch again. A reason code with several matches leaves `ReasonCodeData` unchanged. A PIN whose record has a blank state code and a null state name shows the message without an exception. It is also worth checking that the flags are reset even when the response carries an error.